In the deck select screen, the buddy slot handlers still reach into DeckSl through its old raw fields, m_selected_arthur_type and current_index. Other code in this area now reads the selected class and deck through DeckSl's SelectedArthurType and SelectedDeckIndex. This file should do the same, so that refreshing buddies after BuddyInfoScene closes, and opening a buddy from a slot, use the same selection as the rest of the screen and keep building.

Three places in this file ask DeckSl for the current selection. The close handler for BuddyInfoScene unhooks onCloseBuddyInfo, looks up the DeckInfo through CardMgr.GetDeckInfo, and walks deck.buddy_uniqid, skipping ids of 0. The slot-click path has two branches. For DeckSelect and MyDeckView open types it reads buddy_uniqid[index] from the CardMgr deck. Otherwise it reads buddys[index] from getPartnerDeckInfo. All three key off current.m_selected_arthur_type and current.current_index. DeckSl now keeps that state in SelectedArthurType and SelectedDeckIndex, which it fills from CardMgr's select_deck_arthur_type and select_deck_arthur_type_idx. Sibling files already use the property names.

The smallest fix is to swap the identifiers and keep the (sbyte) casts for GetDeckInfo, since those properties are probably ARTHUR_TYPE and an int index. getPartnerDeckInfo takes the values without a cast. I still need to check that its signature accepts the property types. I am not adding compatibility aliases to DeckSl. Two names for the same state could drift apart, and the other files are moving off the old ones anyway. The empty-slot checks, buddy_uniq != 0 and buddyid != 0, stay as they are.

A test should select a non-default class and deck index, then do two things. First, open a buddy in DeckSelect mode and confirm it is the buddy from that deck's slot. Second, close BuddyInfoScene and check that only non-zero buddy slots refresh and that onClose is not added twice. The support-deck branch needs the same check against getPartnerDeckInfo.